Two Script-editor tests in ToolkitTests each repeat the same setup. Each one gets the editor, activates its window, focuses it and waits for it to become the active MDI child. Each one also builds its own reflection call that sends a shortcut key through ProcessCmdKey. The copies have already drifted: one keeps its binding flags in a local variable, and the other writes them out inline. More key-driven editor tests are likely to follow, so I want one shared way to get a focused editor and to press a key. The behaviour the tests check must stay the same.

Right now TypingUndoesAndRedoesByKeyAndAReplaceAllUndoesInOneStep and the test after it both start the same way. Each calls Editor(toolkit), calls Activate on the editor's form, focuses the box, and asserts that PumpUntil sees toolkit.ActiveMdiChild become that form within 2000 ms. Each also builds a press lambda that looks up Control.ProcessCmdKey with NonPublic|Instance flags. It passes a WM_KEYDOWN message (&H100) carrying key And Keys.KeyCode, plus the full key value. The first test keeps those flags in a local called flags and also reuses them for its type lambda, which sends WM_CHAR (&H102) through WndProc. The second test writes the flags inline. That is the same logic written twice, and the copies are already drifting.

This happened because each test inlined what it needed. I plan to pull the focusing sequence into a shared function, FocusedEditor, which returns the Scintilla box, and the key press into a shared Press(box, key). The binding flags become a class-level constant so WndProc and ProcessCmdKey use the same value. The comment explaining that characters go through the window procedure and shortcuts through ProcessCmdKey moves up next to that constant. It describes the whole helper set, not one test.

I could also move the type lambda into a helper, since it is the only other piece of reflection. For now only the first test uses it, so I leave it local and just point it at the shared Flags constant. I keep press as a local lambda in both tests, forwarding to ToolkitTests.Press, so the test bodies that call press(...) do not change. The call has to be qualified as ToolkitTests.Press. Inside the test, VB names are case-insensitive, so an unqualified Press would resolve to the local lambda press rather than the shared method.

One subtlety is that the PumpUntil assertion now runs inside the helper. If focusing fails, the test still fails the same way, because xUnit's Assert.True throws from any stack depth. The helper is Shared and takes the toolkit as a parameter, so it keeps no state between tests. That fits how each test creates and disposes its own toolkit inside Try/Finally.

Nothing outside these tests should need to change. There is also no new behaviour to test. The check is that both tests still pass with exactly the same assertions, which shows that the focusing helper and the key dispatch act as the inline code did.